Several activities and helpers use vague or misleading local names. Examples are a single-letter `l` for a handler, `b` for a button, Intents named `fileDetails` that have nothing to do with files, `model1`, `array`, and a `Save` method that actually checks a password. Some temporaries exist only to be used once. This makes the code harder to read and review. The wanted outcome is behaviour-preserving cleanup: names that say what the thing is, and no throwaway temporaries where an inline expression reads just as clearly.

In this activity, the period-days dialog builds `weekDaysList` through a `dayNum` temporary that is used exactly once. The multi-choice handler is called `l` and the positive button `b`. In `updateCorrectDetails`, `details` holds the result of `CFRecurrentBase.GetCorrectDetails` only to append it to `m_DetailsView.Text` on the next line. None of this is wrong, but `l` and `b` tell a reader nothing, and the one-shot locals add noise.

I rename the handler to `dayCheckedHandler` and the button to `okBtn`. I fold `dayNum` into the array index and append the `GetCorrectDetails` result directly. Evaluation order and arguments stay identical, so behaviour doesn't change. The OK button must still be fetched after `Show()`, because it doesn't exist before then. I keep that ordering and the comment explaining it.

The same sweep touches other files. In CheckPsw, `m_saveButton` and `Save` become `m_okButton` and `CheckPassword`, since nothing is saved. The `fileDetails` Intents are named after the activity they start. `model1` becomes `model`, and `array` becomes `eventTypeNames`. In the context-menu handlers, `index` is typed `int` instead of `long`, which drops the repeated `(int)` casts. `CheckPassword` is protected, so it's worth a quick search for subclasses or other callers of `Save` that would need updating.

No test should change outcome. The existing flows should behave exactly as before: selecting week days, the OK button applying them, details text appending, and context-menu edit, copy and delete.